When saving a contravention fails on the server, the app still carries on as though the insert worked. It takes the returned ID as a reference and moves on to the follow-up data work. A failed save should be reported in the save window, with the reason shown. Listeners should be told the operation finished, and the save window should close cleanly.

Right now contravention_RequestCompleted assumes success. It copies contravention.Result.InsertID into reference, sets TypeReference to 2 and creates a new DataConnection for the next step, without ever checking the result. If the server rejects the insert, we keep going on a bogus ID. So at the top of the handler I'll check that both InsertID and RowsInserted are greater than zero. If either is not, I store the result in operationresult, put "Failure: " plus OperationState into the save window's description, and raise RequestCompleted with null args if anyone is subscribed. Then I close the save window and return early. Bailing out there, rather than threading error checks through the later steps, keeps the success path as it is.

The handler is attached with += every time a save starts. A retry after a failure would therefore stack handlers and fire this logic more than once. To prevent that, I detach with -= right before attaching, and detach again first thing in the callback. Removing a handler that is not attached does nothing, so that is harmless. Subscribers probably need to cope with null event args. Tests should cover three things: a zero InsertID or RowsInserted gives the failure text and no DataConnection, two saves in a row run the callback only once each, and a good result still follows the old path.